Several meeting-transcription and AI components quietly cover for null inputs: the cloud engine turns a missing cloud-permission check into "not allowed" and a missing name into an empty one. These defaults hide wiring mistakes. Callers are expected to always supply these values, so the code should trust them rather than guard against null.

Today the CloudTranscriptionEngine constructor throws ArgumentNullException for a null client. It replaces a null cloudAllowed with a delegate that returns false and a null name with "". After RecognizeAsync it checks result for null before looking at Ok. The fallbacks change behaviour without anyone noticing: a forgotten gate quietly turns cloud transcription off. The same defensive style appears in ProcessTranscriptionEngine, AiRequirementStore.Open and the decision-approval Approve/TryConsume methods. Those are being cleaned up too, so I'm dropping the guards here rather than adding more ArgumentNullException checks.

The consequence is that a null client, gate or result now fails later, most likely with a NullReferenceException, and Info.Name may be null. I still need to check that every caller wires these values and that ICloudSpeechClient never returns null. Cancellation keeps working: a result that is not Ok with a cancelled token still throws. Tests should pin that case and check that a failed result without cancellation is returned unchanged. Any tests that expect ArgumentNullException or the empty-name default need to go.